Every test run leaves a StudyProTests-<guid> folder in the system temp directory. The test start sets STUDYPRO_APPDATA to that fresh folder and never removes it, so leftovers pile up run after run. The folder should be gone once the tests finish.

Begin builds a unique path under Path.GetTempPath() and passes it straight to Environment.SetEnvironmentVariable for STUDYPRO_APPDATA. After that it calls CommonStart, which probably writes program data there. Nothing keeps the path, so nothing can delete it later. A new GUID folder is left behind on every run. The settings tests have the same problem with their own temp folders, and they get a Dispose that cleans up their folder.

The app-data folder belongs to the whole test process and not to a single test class. So I keep the path in a local and add a DomainUnload handler on AppDomain.CurrentDomain that deletes it recursively. A per-class Dispose would fire too early for shared state. The handler checks Directory.Exists first, because the folder may never have been created. There is no clean way to assert that cleanup ran after unload, so I would check by hand that the temp directory stays clear.